In this jumper/curling feature, the length, width and shift parameters are all registered as document variables of the generic distance type. The variable system therefore cannot tell that these values must be positive distances. The linked variables should carry a positive-distance value type, so they are classified, displayed and validated correctly alongside the feature's other parameters.

Right now the method pushes the radius as VariableValueType.kRealPositiveValue. Length, width and shift all go through OnUpdateVariable with VariableValueType.Distance. Width and shift are only registered for the tlIntervalFirstEdge and tlIntervalAndSeparateFirstEdge jumping types. Every other feature is also moving off the generic Distance type to more specific kinds. In this file the fitting one is kDistancePositiveValue, which matches the "k…PositiveValue" style already used for the radius. So I switch length, width and shift to it and leave the ranges and the radius call alone.

One oddity needs a look. Shift is bounded from 0 to 1, which looks like a fraction rather than a distance, so tagging it as a distance type may be wrong. I keep the bounds as they are. I still need to check how the manager treats an existing variable whose type changes on relink, probably through the ref ID. A test should create a feature with an interval jumping type and check that all three variables carry the new type, and that width and shift are absent for the other jumping types.